The local StringBuilder that builds the current-user column name is misspelled as "builer", which makes the name-building code awkward to read and search. Please give it the correctly spelled name. The produced name must stay exactly as it is today.

In the branch that derives the name from Column.UntranslatedDisplayName, the code creates a StringBuilder sized to that display name's length. It walks the characters and, for those it keeps, appends an underscore in place of a period or space and the character itself otherwise. It then prefixes the result with LE_CURRENT_USER and an underscore. The variable holding the builder is spelled "builer", a typo that appears at its declaration, at both Append calls and at the final ToString.

The fix is a pure rename of that local to "builder" at every use within the method. Since the variable is local, nothing outside the method depends on its name. The filtering condition, the replacement of periods and spaces, the initial capacity and the final concatenation stay exactly as they are, so the returned name does not change. No other file changes alongside this one. Any existing test of the generated current-user name should keep passing unchanged. One that turns a display name with periods and spaces into LE_CURRENT_USER plus underscores would pin this down.